Screens can have their content loaded twice. When a screen is added after the graphics device exists but before the screen manager has loaded its own content, it loads in AddScreen and then loads again when the manager's LoadContent walks the stack. The loading screen may also see the shared SpriteBatch not yet created. Each screen should load exactly once, and only after the manager's shared resources are ready.

Right now AddScreen decides whether to call screen.LoadContent by checking only that _graphicsDeviceService and its GraphicsDevice are non-null. The manager's LoadContent then calls LoadContent on every screen in _screens. Those two conditions do not match. The device can exist before the component's LoadContent runs, for example when screens are pushed during game initialisation. A screen added in that window loads once in AddScreen and again in the loop. The first load also happens before _spriteBatch and _blankTexture exist, and a screen may use them while loading. The header comment and the comment in the loop describe the rule in terms of the device, which is the wrong condition.

I want a single source of truth: whether this component has finished loading its content. I'll keep a private boolean. LoadContent sets it after the loop over the screens, and UnloadContent clears it first, before disposing the SpriteBatch. That way a screen added after an unload waits for the next LoadContent instead of loading against disposed resources. I'll keep the device null check in AddScreen as a guard and add the flag to it. Checking _spriteBatch for null instead would be more fragile, because that says nothing directly about whether the screen loop has run. Both comments need rewording to match. Tests should cover three cases, each by counting a screen's LoadContent calls. A screen added before the manager loads gets exactly one call. A screen added afterwards gets one call immediately. A screen added after UnloadContent gets none until content is loaded again.